The TQ uncertainty calculations no longer build against the current shared enum definitions. The unit type for percent and the calibration calculation type for the third-order fit are referenced by member names that these enums apparently no longer have. The references need updating to the current names so the project compiles again, with the uncertainty results staying exactly as they were.

This file converts two results to percent with UnitPercentList.Instance.ValueToBaseAsFloat and UnitTypes.Percentage: the temperature term, which divides by 2 * sqrt(3), and the final tmpval. In the linear-residual path it checks for a third-order fit with TQCalibrationCalculationTypes.PolynomialOrder3 and, if so, runs the values through CalcCorrectedValues first. The matching files use the TwoComponents/ThreeComponents calculation types, so these references need the same names. The arithmetic and control flow stay as they are. I am not adding aliases or a mapping layer, because that would leave two names for the same value.

The step that matters is PolynomialOrder3 becoming ThreeComponents. Elsewhere, Concentration is also moving to ThreeComponents, so I still need to confirm it really is the third-order member. If it is not, sensors with a cubic fit would skip CalcCorrectedValues and report residuals on raw values. I also need to check that PCN converts the same way Percentage did. Other files need the same kind of update, including the conductivity, voltage, volume and mass unit types and the ProgramMode case. A test should fix the uncertainty output for one third-order calibration and the temperature term for a known width, so that any change in results is caught.